Registering platform display names can fail or corrupt state. Adding a name can race with other threads that compute or store names. Storing a name that is already registered, in the case where no uniqueness check is required, throws instead of updating its info. Both operations should stay consistent under concurrent use and should not throw for existing names.

AddPlatformName checks activePlatformDisplayNames with the case-insensitive ContainsKey helper and then calls Add, but it does this without any lock. Another thread can insert the same name between the check and the Add, which breaks the dictionary or throws. I want the check and the insert done together under syncRoot. The name-computing method probably already takes that lock around its own work, so I need to confirm that both methods use the same lock object. Making the dictionary itself concurrent would not help, because the case-insensitive check and the insert still have to happen as one step.

In the name-computing method, when store is true, the result is inserted with Add. If no check was required, the result can be a name that is already stored, and Add then throws. Assigning through the indexer keeps the existing entry and only replaces its info. Tests should cover two cases. First, storing an existing name updates its info without throwing. Second, concurrent AddPlatformName calls with "Exp" and "exp" leave exactly one entry.